In the UI camera setup inside UIMsgReceive, a local value is named `Dpi` even though it is screen height divided by screen width, an aspect ratio. Readers can mistake it for dots-per-inch and misread the tablet-band checks on the saved "UICameraSize". I want the value and its comment to say plainly what it is, with no change to how the UI size is chosen.

The method computes `(float)Screen.height / (float)Screen.width` into a local called `Dpi`. It uses it twice, both times as a 0.73 to 0.78 band test. The first test zeroes a saved "UICameraSize" below 1. The second, inside the out-of-range branch, sets `mUICameraMaxSize` to 1.3f. Unity also exposes `Screen.dpi`, so the name invites someone to "fix" it by switching to real DPI. That would silently change which screens hit these branches. The existing comment even has to explain that "Dpi is height divided by width", which shows the name is doing the wrong job.

I'll rename the local to `aspectRatio` at its declaration and both comparisons. I'll also reword the comment so it no longer leans on the old name, keeping its description of the 768 x 1024 case and the 1.2 fallback as they are. I won't factor the band bounds into constants or a helper. The aim is a pure rename with the conditions and thresholds kept byte-for-byte.

The local is method-scoped, so nothing outside should be affected. I still need to check the rest of the method for any other `Dpi` reference before building. A check should confirm that a 768 x 1024 screen still gives 0.75 and takes both branches, and that the stored "UICameraSize" matches what it was before.